The tests press buttons by invoking their private click handlers directly. A handler therefore runs even when the real button is disabled, and a test can pass where a user could not click at all. Button presses in tests should behave as a user's click does.

Today each test calls CallPrivate with a hand-written handler name such as "ButtonSalva_Click" or "ButtonConsumi_Click", passing the button and EventArgs.Empty. Where a message box might appear, the call is wrapped in Answering with a reply. Nothing checks that the button is enabled, so a test can exercise a path no user can reach. The handler name is also typed separately from the button, so the two can drift apart.

I want one helper, Clicca. It asserts that the button is enabled, using the button's text in the failure message. It derives the handler from the button's name plus "_Click", which follows the designer's naming. It finds the form with FindForm and runs the click inside Answering, with a default reply of OK. This assumes every clicked button's handler follows the designer's naming, and any exception to that would fail loudly. In this file both the save test and the offline consumption test switch to it, and the other suites switch at the same time. A test should pin down that a disabled button, such as Button1 while a flight is resuming, fails the assertion rather than silently running its handler.